Adding, editing or deleting a checklist task through the facade does nothing. Each call opens a transaction, but nothing runs inside it, so nothing is saved. The insert hands back no new id. Callers, and tests that go through the facade, expect these operations to persist.

The facade's insert method sets up `checkListTaskLogic`, adds its repositories to the unit of work, and calls `DoTransaction` with an empty lambda. So `result` is never set from a real insert. The update and delete methods also pass empty lambdas to `DoTransaction`. They create the logging context and then touch nothing. The transaction wrapping is already in place, so the missing piece is the work inside each lambda.

For insert I call `checkListTaskLogic.Insert(checkListTask)` and assign the result. That keeps the path that already registers its repositories with the unit of work, instead of going to the repository directly. Update and delete are plain persistence, so `checkListTaskRepository.Update` and `checkListTaskRepository.Delete(checkListTaskId)` are enough. I still need to check whether that repository is enlisted in the same unit of work. I leave `CanDelete` alone.

The test should insert a task through the facade rather than the raw repository, mark it done, then delete it and assert it no longer exists.